The Windows event management service parses table results through the CommandResult wrapper and extension methods from RoyalExtensionLibrary. The DraroTec event args now expose the command name and result table directly. The service should read them from the event args, so it builds without that library and matches the other management services.

Right now ParseTableResult in the Windows event service checks e.CommandResult.CommandName against tableCommandName. It then builds the RUDataTable with e.CommandResult.ToDataTable(), which probably comes from the RoyalExtensionLibrary using. DraroTecEventArgs now has CommandName, read from the request's RequestCommand, and GetRUDataTable(). GetRUDataTable caches the merged result tables from the DraroTecResponse. So I switch to those two members and drop the library import. That matches what I'm doing in the VMware, Windows process and terminal services.

One edge case: CommandName is null when there is no DraroTecRequest. The comparison then simply fails and the method falls through with a null result, the same as when the names don't match. Any other code still using RoyalExtensionLibrary needs a look before the reference goes away. A test should feed event args carrying a request with the table command name and a response with a data table. It should check that a row becomes a WindowsEventModel, and that a different command name leaves the result null.